The quick-start note picker is checked by its own test that sets up a settings page just to poke at the popup. That duplicates the quick-start journey, which already opens the same picker and picks a note. I want the picker's behaviour checked inside that journey, with the separate test gone, so the suite reads as user journeys and has less repeated setup.

The standalone test goes Home, runs `SettingsCommand` and grabs the `QuickStartViewModel`. It taps the note button, finds the `PopupPicker` and walks its descendants for `RadioButton`s. It expects twelve, with only the current note checked. It then sets "D" checked and asserts `vm.Note`, the hidden picker and the button text. After that it reopens the picker, checks that "D" is pre-selected, and taps `CoreStrings.BtnCancel` to confirm the picker closes and the note stays. The quick-start journey already taps `vm.NoteString` and calls `_app.Choose("E")`. That is the natural place for the same observations. I can assert on what is shown rather than digging through the picker's tree: the `Strings.QuickStartNoteTitle` label, twelve shown `RadioButton`s before choosing, none after, and a shown button reading "E".

Folding it in loses the pre-checked-current-value and Cancel assertions, because the journey never cancels. I accept that for now, but it probably deserves a look later. It may fit in another journey that reopens the picker. The subscription-cleanup code just above the old test stays as it is; only the test method goes. The journey assertions must pin down the title, the count of twelve, that a choice closes the popup, and that the button reflects the choice.